The GameCore code has small oddities that make it harder to read and maintain. There are redundant temporary variables, awkwardly named locals that look like fields, pointless explicit casts, a needless `new` modifier on a property, and a generic factory with a dead branch. The code should be tidied so it behaves exactly as it does today but reads clearly.

In LockCursor, `doLock` is copied into a local `b`, and that local is then assigned to both `Screen.lockCursor` and `_mouseShouldBeLocked`. The copy adds nothing, so I assign `doLock` directly. I leave the BUGFIX comment alone because it explains why the code assigns a plain bool rather than toggling `Screen.lockCursor`. In the level-ready path, the local `_background` carries an underscore prefix, which makes it look like a field. I rename it to `background`. It is only the tween target, and the tween still reads the color through `_levelLoadScreen.background`, so nothing about the tween changes.

The same cleanup covers the related files. In the KeyCode helpers, the `(int)` casts on a char are redundant because char converts to int implicitly. In InstantiateSystem, the `new()` constraint means `new T()` always works. The `default(T) != null` branch could only matter for value types, and there it just handed back a default instance. Whether anything relies on getting `default(T)` for a struct system probably needs a look before I collapse it. Dropping `new` on `trans` is only fine if no base class declares `trans`, so I should check that the compiler gives no hiding warning. A test should confirm that LockCursor sets both values and that StringToKeyCode maps characters the same way as before.